Looking up the directory ID for a path under a recursively monitored directory fails, because the prefix match runs the wrong way. Handling a .dir file can also abort even though its dictation was already found. Both should resolve correctly.

In the directory lookup, the recursive branch checks whether the configured `dir.Path.ToLower()` starts with `sDirPath`. That is backwards. A recursive directory should match any path inside it, so the path being looked up has to start with the configured one. As written, only the configured directory itself or one of its ancestors matches, and subfolders never do. I am swapping the operands to `sDirPath.StartsWith(dir.Path.ToLower())`. `sDirPath` is probably already lowercased where it is built, and I still need to confirm that. Tests should show that a subfolder of a recursive directory yields that directory's `rlDirectoryId`, and that a parent path does not.

In the file handling, the `.selink` check is a separate `if` rather than an `else`. The existing comment says this lets a `.dir` file also run through `BelongsToDictation`, and if that call fails the method returns even though `sDictationFile` was already set from `sDirDictationFiles[0]`. Making the check an `else if` keeps `.dir` files out of that path. The comment needs rewording to match. A test should confirm that a `.dir` file with a dictation is still handled and that `.selink` behaviour does not change.